Customer approvals in the notary archive lose their ID document type. A customer can be marked as identified by passport instead of an ID card, but after the record is saved and read back that choice is gone. Saving the record should keep the type for each approving customer, and reading it back should return the same type. Archives made before this field existed still have to open without errors. Their existing approvals should read as identified by ID card, and their other data must stay as it is.

The CustomerApproval model already has an IdType, but CustomerApprovalDAO has no matching property. Neither its constructor nor the extension method that turns a DAO back into a CustomerApproval copies the field. So whatever the caller sets is never written, and on read it comes back as the enum's default. The upgrade path has a second gap. FirstInit adds columns that older databases lack, but checkIfColumnsExist and addColumnsToDatabase both hardcode NotaryRecord in their SQL. They cannot reach the CustomerApproval table, where this column belongs.

I'll add IdType to the DAO and copy it in both directions. For the schema, I could write a second pair of helpers just for CustomerApproval, but the two existing ones differ only in the table name. A tableName parameter that defaults to NotaryRecord keeps every current FirstInit call as it is, and lets the new check name CustomerApproval. FirstInit then adds IdType as "INTEGER NOT NULL DEFAULT 0" when the column is missing, and returns false if that fails, the same way the other steps do. The table name goes straight into the SQL text, as the column names already do. It only ever comes from FirstInit.

The edge case I care about is the value old rows end up with. addColumnsToDatabase has a comment saying existing rows get 1 in a new INTEGER column so that Copies reads as 1. I need to check that this backfill is keyed to the plain "INTEGER" type, or to Copies. Otherwise it could also fire for my NOT NULL DEFAULT 0 column and turn old approvals into whatever value 1 means in CustomerIdType. I expect 0 to be ID, the first enum value, but that is worth confirming, because the test will assert ID for old rows.

In the tests, the full round-trip case should give one of the two customers (Avi) a Passport and assert that it reads back as Passport. The other customer stays on the default. The upgrade test already drops WillNumber, WillDate and Copies to mimic an old file. It should also drop IdType from CustomerApproval. Then FirstInit must still return true, both approvals must come back, and each must read IdType as ID. That covers the new table-aware helpers, the column default, and the DAO mapping together.